The XEP schema code (Mapper, TypeMap and the metadata generator) needs to compile in the same build as the rest of the client library and a unit-test project. Right now it cannot. The short name FieldInfo is expected to mean the .NET reflection type, but in that build it can resolve to a different type, and the file also imports an XEP utility namespace it no longer relies on. The goal is for the code to build with its behaviour unchanged, so that schema generation can be checked with tests that need no server.

This file builds XEP schema metadata purely through reflection. GetAVROFieldMetaDataArray loops over Mapper.getAllFields for a class and writes one FOIFieldMetadata per field. The id and idkey logic goes up the BaseType chain looking for Id attributes. MatchIndexField follows dotted index names such as "a.b" down through nested field lists. generatedIdField reads the generated flag on an Id attribute. The embedded-type walk, which tracks depth per class, inspects each field's module ScopeName. Every one of these places writes the reflection type as plain FieldInfo, relying on the using System.Reflection directive.

That shorthand only works if no other FieldInfo is visible. Once this code is compiled alongside more of the client library, the name is probably ambiguous. The XEP internals have their own field-info family, with AbstractFieldInfo and UnmappedSchemaFieldInfo in the same namespace area. A type called FieldInfo in one of the imported or enclosing namespaces would make C# either report an ambiguous reference or bind to the wrong type. I also import InterSystems.XEP.Utils, and I don't think this file uses anything from it. That import can either pull in a conflicting name or fail outright in a build where that namespace isn't present. I'll confirm in the project that nothing here depends on it, and then drop it.

There are two ways to fix the name. One is a using alias, for example FieldInfo = System.Reflection.FieldInfo, placed at the top of the file. The other is to write System.Reflection.FieldInfo at each place it's used. An alias is shorter to apply, but it hides which type is meant, and it would need repeating in every file that has the same problem. TypeMap has the same issue in getAVROFieldMetaData, annotatedWith, GetAttributes and its cycle-checking walk. Full qualification is explicit and reads the same everywhere, so I'll use it in both files. For these lines it's a rename only: the types are identical and the runtime behaviour doesn't change.

Other pieces have to change alongside this. TypeMap becomes a partial class so more of its members can live in another file. That file still needs checking for the same FieldInfo ambiguity. Mapper.getAllFields has to keep returning List<System.Reflection.FieldInfo>, and I'll check that it does, because the call sites here assign its result to that exact type. The calls into TypeMap.GetAttributes and TypeMap.getAVROFieldMetaData already pass System.Reflection.FieldInfo, so their signatures line up. I also need to scan for any other unqualified FieldInfo in the XEP internals that would break the same way.

One edge case to keep in mind is the mix of calls to Mapper.getAllFields. Some pass flatMode and some pass true explicitly; the idkey scan always reads flat so that inherited fields are seen. The test also calls a one-argument overload. None of that changes here, but the tests should use the same path the generator does. Another is auto-property backing fields, whose attributes are read from the property inside GetAttributes. That path still takes the reflection type and should keep working.

The tests should cover schema building with no server. Mapper should skip static and Transient fields but keep Id, plain, Embedded and Serialized fields. Mapper should also give each field the expected type code, and treat a transient field as unmapped. The Id field should come back as the generated key. Finally, JSON from FOIMetadataGenerator, filled in through TypeMap.getAVROFieldMetaData, should parse back through Parser with the class name, the final flag, the right number of fields, a long type and the identity flag on the id. If these tests compile against the XEP internals, that is also the check that the ambiguity is gone.